In the blue-light blink test for the client tray icon, the icon fields are fetched by reflection again and again, sometimes inside polling lambdas that run many times while the test waits. This makes the test noisier and harder to read. The test should read each icon field once and compare against those values, while checking exactly the same behaviour: blinking, on, and off.

Right now the test calls TestSupport.get<Icon>(form, "iconOffBlink") and TestSupport.get<Icon>(form, "iconOn") inside the lambdas passed to TestSupport.pumpUntil. Each poll repeats the reflection lookup. The same names also appear again in the Assert.Same check after BLUE_LIGHT_ON and in the final wait after BLUE_LIGHT_OFF. The comparison is by reference (==, Assert.Same), so this only works if the form keeps the same Icon instances for its whole life. I'll assume it does, since the test already relies on reference identity. If so, reading iconOn and iconOffBlink once, next to the other TestSupport.get calls for notifyIconClient and timerBlink, gives the same result with less repeated work and clearer intent.

I leave iconBlinkState as an inline lookup. It is read once at a particular moment, right after the timer starts, and it may stand for state that changes. Hoisting it would change what the check means. The things the test pins down stay the same: the timer starts on BLUE_LIGHT_BLINKING, the icon alternates between iconOffBlink and iconOn ("no tick" and "no second tick"), the timer stops on BLUE_LIGHT_ON and the icon is iconOn, and BLUE_LIGHT_OFF shows iconOffBlink. Nothing outside this test needs to change.